The virtual table that exposes computer tree items no longer builds. Several of its column names are taken with `nameof` through `cuTreeItem`, but some of those members no longer resolve there after the related model renames. The affected names include the FQDN, the domain DNS name, the deployment status, the outbound sequence number and the two date fields. I need the table to compile again. Every column must keep exactly the name it has today, because anything that queries the table by column name has to keep working. No field's value or default may change.

The `DefineFields` override builds the table from `cuComputerTreeItem` records. Each field gets a string name and a getter lambda over the model. The getters already read from `cuComputerTreeItem`. Many of the names, though, are produced with `nameof(cuTreeItem.X)`. `nameof` only needs the member to resolve at compile time, and the result is just the member's simple name. Names like `sFQDN`, `DomainDnsName`, `DeploymentStatus`, `OutboundReadySqn`, `FrameworkTypeCode`, `LastOutboundConnectionDate`, `MissedInEucSinceDateTimeUtc`, and probably `Id`, are now expected on `cuComputerTreeItem` rather than on `cuTreeItem`. The surrounding renames (`DeploymentStatus.OK` becoming `MachineDeploymentStatus.Success`, `EntityType` becoming `eEntityType`) point to a broader model cleanup that left these references dangling.

The smallest fix is to point each failing `nameof` at `cuComputerTreeItem`, which actually carries the member. Because `nameof` yields only the final identifier, the column names stay byte-for-byte the same. I could replace them with string literals, as `"Guid"` already is, but that gives up the compile-time check that catches exactly this kind of drift. I also leave the entries that still resolve on `cuTreeItem` alone: `sName`, `IsLinux`, `ParentGuid`, `Path`, `Weight`, `PreferredWeight`, `SiteId` and `ExcludeFromMonitor`. Rewriting them all would add noise without changing behaviour. A uniform style pass can come later if wanted.

The main risk is a member on `cuComputerTreeItem` whose name differs slightly from the old one, for example `DeploymentStatus` versus `eDeploymentStatus`. Such a change would still compile but would silently rename a column. I need to confirm `cuComputerTreeItem` really exposes a member called `DeploymentStatus` with that spelling, and likewise for the others. The getters must stay as they are. `IsLinux` is true only when `ComputerTypeCode > 0`, so zero and negative codes read as false. A null `OutboundReadySqn` becomes 0. Null dates become `DateTime.MinValue`. The other consumers of the renamed enum and entity type also need a look so the whole build goes green, not just this table.

A test should build the table and assert the full set of column names. That list is `Id`, `Guid`, `sName`, `sFQDN`, `DomainDnsName`, `IsLinux`, `ParentGuid`, `Path`, `DeploymentStatus`, `Weight`, `PreferredWeight`, `SiteId`, `OutboundReadySqn`, `ExcludeFromMonitor`, `FrameworkTypeCode`, `LastOutboundConnectionDate` and `MissedInEucSinceDateTimeUtc`. Beyond the names, it should check values for a sample item. That means `IsLinux` at type codes -1, 0 and 1, `OutboundReadySqn` when null, and both date fields when null, so that the names and the defaults stay fixed.